When no track spline is found near the search point, the safe-transform lookup crashes on a null reference instead of falling back to something usable. It should return nothing and give a fallback location above the search point with a neutral rotation, so respawn keeps working.

Today FindClosestSafeTrackTransform calls FindClosestCurvySpline("TrackSpline", ...) and at once calls GetNearestPointF, GetOrientationUpFast and InterpolateFast on the result. Only after that does it check whether the spline is null. So the null branch can never be reached without throwing first. The branch itself also dereferences the null spline, through the tangent used for the LookRotation and through the position and up vector it relies on. The guard is in the wrong place, and its body cannot work even when it is reached.

I'll move the null check to right after the lookup and make it depend only on its inputs. The location becomes SearchStartPoint plus Vector3.up times HeightAboveTrack, the rotation becomes Quaternion.identity, and the method returns null. With no spline there is no track up vector, so world up is the only choice that makes sense. A test should open a scene with no tagged spline, call the method with a height of 1, and check that it returns null and that the point is raised by exactly one unit on y.